When the messages history hits an error, it detaches from its area but still answers show-message requests sent through the session hookup. Later "ShowHistory" requests and messages then reach a history that should be inert. After an error, the history should take no further requests.

Today error() removes the table's key model and drops the area's message-notification callback, then clears _area. It never unregisters "onHookupMessage" from the session's CATHookup. The history keeps listening for CATShowMessageNotification on the session, so a detached instance can still be driven by requests. I will also remove that hookup callback in error(). I'll get the hookup from _dialog.getSession() and pass a prototype CATShowMessageNotification built with a null area and rank -1. This works because its Equals treats all instances as equal by type alone, whatever their area and rank.

That same Equals throws NullReferenceException on a null argument, as its own comment says. Callback matching may compare against null, so I'll have it return false instead. The sibling notification classes with the same type-only Equals get the same null guard. A test should show ShowHistory, force error() on the history, send ShowHistory again, unstack the window and display a later message. The area's last message must stay "Plain".